Each of our WinForms test classes carries its own copy of the same reflection plumbing: a binding-flags constant and small helpers to read a form's private designer fields and to invoke its private event handlers. The copies have drifted apart. They use different names (get versus field, call versus click), and one copy looks only at non-public methods. I want one consistent way for every test class to reach a form's private controls and handlers, with the same lookup rules and the same default event-handler arguments everywhere. Writing a new form test should then not need any copied boilerplate.

In the orders main test class there is a private All constant (Instance | NonPublic | Public) and two helpers. get<T> reads a field by name and casts it. call invokes a method by name. When call gets no arguments it passes (null, EventArgs.Empty), so an event handler can be fired the way the designer wires it. When it does get arguments it passes them through as given, which is how the tests send MouseEventArgs or KeyEventArgs. The order window tests hold an identical copy. The leads view tests have the same idea under the names field and click. Their click looks up methods with Instance | NonPublic only and always passes (null, EventArgs.Empty).

The problem is duplication that has already started to diverge. A test author moving between files has to remember which name belongs where. A fix to the lookup, or a new overload, would have to be made three times or more. The naming split also causes real confusion: in the orders tests, click is a local helper that performs a ToolStripItem's click, while in the leads tests click invokes a handler by reflection. Those are two different things under one word.

I'll add a single static class in the test namespace. It has field(object, string) returning object, a generic field<T> that casts that result, and call with the empty-args-means-event-handler convention. Each test file pulls it in with using static. With the static import, call sites keep their short form and need no class prefix. I'm choosing field over get as the shared name because get is vague, and it is the name the leads tests already use. That makes the orders and order window tests the ones to rename, which is only a mechanical edit. The handler invoker is named call, not click, so the orders tests can keep their own click(string) helper for ToolStripItem.PerformClick without a clash. The non-generic field overload is there for callers that don't care about the type. It also lets the generic version stay a thin cast over it.

On edge cases, the merged call uses Public as well as NonPublic. For the leads tests this widens the lookup: a public handler name now resolves where it used to throw. I don't expect any test to have relied on that failure. GetMethod can still throw an AmbiguousMatchException on an overloaded name, same as every copy already could, so behaviour there doesn't change. Casting field<bool> on a value-type field unboxes correctly, as the showInfo check needs. Inherited private fields are still not found, because GetType() returns the runtime type. That matches the old behaviour.

In this file, the All constant and both helpers go away, and the using static import is added. Every get<...> becomes field<...>, including the nested one in the hover-toggle test. The System.Reflection using probably becomes unused here and can be tidied later. The same swap is needed in the order window tests. The leads tests need click(...) renamed to call(...) throughout. Any other test files with their own copies still need a look.

No new behaviour needs a test. The existing suites are the check: every fact in these classes should pass unchanged. The ones to watch are those that pass explicit arguments to call, such as the repairs grid double-click and the KeyDown handlers. They confirm that the pass-through path still works alongside the default event-handler arguments.